The column indicator adornment's settings handler and position code are hard to read. The settings object is held in a vague variable called `val`, and a redundant numeric cast clutters the X-position calculation. I want this tidied to match the naming used elsewhere in the extension, with no change in when the indicator shows or where it is drawn.

Today `OnSettingsChanged` casts the sender to `VaSettings` and stores it in `val`. If the cast succeeds, it shows `_mLine` only when both `VaEnabled` and `EnableColumnIndicator` are set, copies `ColumnIndicatorColumn` into `_mColumn`, and calls `UpdateAdornmentPosition`. The name `val` says nothing about what it holds. The other adornment handlers I'm tidying in the same pass use `settings`, so I'll rename it here too. The logic, the null check and the else branch stay as they are.

In the position code, `X1` is `_mColumn` times the formatted line source's `ColumnWidth`, plus the containing line's `Left`. `ColumnWidth` is a double, so C# already promotes `_mColumn` to double before multiplying, assuming `_mColumn` is an integer type, which it probably is. That makes the explicit `(double)` cast noise, and dropping it leaves the result the same. The value can't truncate or overflow differently, because the promotion happens before the multiply either way.

A check should confirm two things. First, the line still toggles visibility with both settings. Second, it still lands at the same X for a few column values at different zoom levels.